The reward card script holds two sprite atlas fields named `tc` and `tc2`. One is loaded from the "Settlement" atlas and the other from "CardIcon", but the names don't say which is which. Anyone editing the gold, starlight or song-card display has to go back to `FirstDisplay` to find out which atlas a sprite such as "js_ic_8" or a "gq_pic_" icon comes from. The same kind of opaque atlas naming shows up in other UI scripts. I want the atlas fields named so a reader can tell which atlas each one holds, with no change in behaviour.

Today `RewardCardInfo.FirstDisplay` looks up two atlases through `CustomSpriteAtlasManager.Instance.FindAtlas`, "Settlement" into `tc` and "CardIcon" into `tc2`. Later in the display code, the gold and starlight branches pull "js_ic_8"/"js_ic_6" and "js_ic_10"/"js_ic_5" from `tc`. The song-card branch pulls a "gq_pic_" sprite built from `card.icon` out of `tc2`. The code works, but the two-letter names carry no meaning. The only clue to which atlas a sprite belongs to is the lookup string a hundred lines earlier. Mixing them up would give a missing sprite, not a compile error, so a misleading name has a real cost.

The fix is a pure rename. Because this class has two atlases, one generic name would bring back the ambiguity. So I'll name each after the atlas it holds: `settlementAtlas` and `cardIconAtlas`. The related scripts `EtcItem1`, `PopTextSpecial` and `MusicalItem` each hold a single atlas, so a plain `atlas` is enough there. Renaming the atlas string keys themselves isn't on the table, since they have to match what the atlas manager loads.

Both fields are private by default, and `FirstDisplay` assigns them before any `GetSprite` call. Nothing outside the class should refer to them, so the rename stays local. They aren't public or marked for serialization, so Unity probably has no saved data tied to the old names, though I'll confirm no prefab or reflection-based code depends on them. I'll go through every use of `tc` and `tc2` in the file, not only the ones I remember. A missed one would fail to compile rather than fail quietly, which is some comfort. I'll also make sure `settlementAtlas` and `cardIconAtlas` don't clash with any existing member of this class.

Behaviour must not change. A check should confirm that a gold reward still shows the "js_ic_8" background and "js_ic_6" icon, and a starlight reward still shows "js_ic_10" and "js_ic_5". A song reward should still resolve its "gq_pic_" sprite from the CardIcon atlas. Opening the settlement screen with each reward type and comparing it to the current screen is probably enough.